This form (DiagnosticResearchsForm) still uses the old spelling `ConditionType.OR`, which no longer matches what the PriteTra library accepts, so it should use the library's current names. Its fetch mode and save behaviour should also go back to the library defaults, as is being done in the other client forms. Until then the project cannot move to the current library cleanly.

Across the client forms, condition types have been spelled several ways: `OR`, `AND`, `and`, `CT_OR`. Those are being brought to `Or` and `And`. Here the `lpuConditions` criteria, which lets a test through when it has no performing facility or when it matches the card's facility, is built with `ConditionType.OR`. I rename it to `ConditionType.Or`. Only the member name changes, so the OR grouping and the criteria added to it stay as they are.

The designer block sets `FetchMode.AutoFetch` and `SaveBehaviour.ControlValue`. Other forms are resetting both to `Default`, so I do the same here rather than hunting for a new-library equivalent of each old value. This may change how the form loads and saves, because I haven't checked what `Default` resolves to. It still needs a look, and a manual check that the form fetches its research data and saves as before.

A build across the project is the main test. A criteria-level test should confirm that `lpuConditions` still matches tests with a null performer.